Building this entity table probably fails today: the id column is made unique and then given a named primary key, and the second step appears to clash with the first. The table should build cleanly, keep id unique, and use id as its primary key.

Right now the table setup sets columnid.Unique = true before it adds the named UniqueConstraint "Constraint1" as the primary key (the final true argument). Setting the flag already creates an unnamed unique constraint on id. Adding a second constraint on the same column then probably repeats it and throws during initialization. The comment next to the flag says removing either one alone still leaves id unique. That may be true, but it ignores that the current order is the problem.

I could drop the flag or drop the named key, but I want both. The key drives lookups by id, and the Unique flag is what callers see on the column. So I will set Unique after the key is added. The flag should then find the key's constraint and add nothing. I will delete the misleading comment, change "above" to "below" in the key's comment, and add a short note on why the order matters. A test should check that the table constructs without an exception, that id has exactly one unique constraint (named "Constraint1" and marked primary key), that columnid.Unique is true, and that adding a second row with the same id throws ConstraintException.